In the node-timeout cleanup, the count of removed timeout nodes sits in a variable called `res`, which says nothing about what it holds. It should have a name that tells the reader it is the removal count, so the code is easier to read. Behaviour must not change.

When any entry in `localnodes` has a negative `Item2`, the code removes every such entry with `RemoveAll` and keeps the count in `res`. If the list is then empty, it sets `NodeTimeOut`. It then writes " remove :{res} timeout nodes" to log\linelog.log at error level. The name `res` is vague, and nearby code probably uses the same short name for unrelated results, such as process output elsewhere in the project. I will rename it to `removed`, because that says exactly what the number means at the point where it is logged.

This is a rename only. The `RemoveAll` predicate, the empty-list check, the log text, the path, the level, the size limit and the other log arguments all stay the same. The variable is local, so nothing outside this block refers to it, and the log line is the only other use to update. No new test is needed. An existing check that the log line still reports the correct removal count would be enough to confirm that behaviour is unchanged.